A few local variable names in the game manager say the wrong thing. The add-player request is stored in a variable named as if it were a token request. The running total in the weighted gift pick is called `weightOffside`. Both mislead anyone reading or debugging these paths. Please rename them to match what they hold, with no change in behaviour.

In the add-user flow, the method builds a `WWW` POST to `_serverAddPlayerUrl`, putting the session token in a `GoSurfTokenAPI` header. It stores the request in `tokenRequestWWW` and hands that to `WaitForAddUserRequest`. The name is probably left over from a token-fetching routine, and it points readers to the wrong endpoint. I'll call it `addUserRequestWWW`. In the gift selection, the loop adds each entry of `_giftWeightsList` to a running sum. It breaks on the first index where that sum is at least the draw `rand`, taken from `UnityEngine.Random.Range(0, _giftWeightTotal)`. The sum is a cumulative weight, so `cumulativeWeight` describes it and fits the comment above the loop.

These are pure local renames. The URL, the headers, the `>=` comparison and the break logic all stay as they are, so there are no edge cases to handle. The friend-loading code elsewhere has the same kind of misnamed local (`friendId` holds a whole `FbUser`), and I'm fixing it alongside. No new tests are needed. A weighted-pick test, if one exists, should still give the same index for a given draw.